In the word editor window, the list control that shows a part's words is referred to by the member name `Word`, which is also the name of the word data class used throughout the same code. Lines like `Word next = Word.View...` read as nonsense, and reaching any static member of the `Word` class from this window is blocked. Please give the list control a distinct name that matches how the part list is named, so the code is readable and the type name is free again. Editing, selection, clipboard and undo/redo behaviour must stay exactly the same.

Right now the window code refers to the word list control as `Word`. Every operation on the list goes through it. `InitSearch`, `InitSource` and `SelectWithScroll` use it. So do `SelectedItems`, `ChangeSelect`, `EditCurrent`, `UpdateLayout`, the `Init`/`InitCallback`/`UpdateCallback` setup, and the `View.ItemContainerGenerator` lookups in the delete path. The same methods also use `Word` as a type: `IEnumerable<Word>`, `foreach (Word word in words)`, `as Word`, `Cast<Word>()` and `new List<Word>()`. The compiler copes with this. In an expression a simple name finds the member of the enclosing class first. In a type position the lookup finds the class. That is why it builds, and why it is hard to read.

The real cost is more than looks. `ExecuteDeleteWord`'s helper has lines like `Word next = Word.View.ItemContainerGenerator.ItemFromContainer(last) as Word;`, where the same identifier means two different things three times on one line. Anyone touching this file has to work out each occurrence. Inside this class, `Word.Something` always binds to the control, so a static member of the `Word` class can't be reached that way without full qualification. A future edit that meant the type could compile against the control, or fail in a confusing way.

I could rename the `Word` class instead. But it is a domain type used far beyond this window, and that rename would spread across the project for a problem that is local here. The other control in this window is already `_partList`. Naming the word list `_wordList` keeps the two consistent and removes the clash where it actually lives. I also won't fall back on fully qualified type names at each type use. That leaves the misleading member name in place and makes the type uses noisier.

This is a pure rename of the expression uses. Every type use of `Word` stays as it is. I need to catch every member access, including the less obvious ones: `Word.Items.Count()` in both the pre-removal and post-removal selection logic, the two `InitSearch`/`UpdateLayout` pairs in the undo and redo handlers, and the `SelectedItems` checks in the `CanExecute` methods for delete, copy and cut. I also need to rename wherever the control is declared. That is probably an `x:Name` in the window's markup, and it still needs a look. If any other code or binding reaches the element by its old name, that has to follow. A missed expression use would no longer compile, since `Word` would then resolve to the class, which has none of these list members. So the build itself flags stragglers.

Behaviour should not change at all. That covers the comment-described ordering in the delete path, where the row after the last deleted word is selected before removal while the containers still exist, and the end-of-list fallback when nothing is left selected. The constructor still calls `ExecuteAddPart(null)` before `InitSource`, so the `Modified` reset in `OnLoaded` is unaffected. The clipboard format for copy, with written form and reading each followed by a newline, stays the same text.

Since nothing functional moves, the check is a clean build plus exercising the paths that touch the list. Loading a file should reset the search and show part 0. Adding words should select and scroll to them. Deleting from the middle should select the following row, and deleting at the end should select the new last row. Copy, cut and edit should act on the selection, switching parts should reload the list, and undo/redo of word additions should restore selection as before. If the project has UI or view tests that look the list up by its element name, they need the new name.